The settings view decides on its own which zip archives count as backups. It detects existing backup files, picks the latest archive, and judges what the restore flow accepts, all from hand-written name checks. These checks can drift from the names the backup service actually writes. Current, damaged and legacy daily backups may then be missed, or the wrong archive chosen as latest. The view should recognise exactly the daily backup names the service produces, plus add-on archives and the older digit-stamped form.

The view tests archive names in three places. Backup-folder detection strips the extension and accepts names ending in _EvmeVik or _EvmeVik_damaged, starting with TormeDorBackup_, or ending in _addons. The latest-archive lookup calls GetLatestBackup("_EvmeVik"), so it only considers one suffix. IsRestorableBackupName repeats the suffix and prefix rules, guards the _EvmeVik branches with a length above 14, and also accepts _addons and names whose part before the last underscore is 14 to 18 digits. Each of these is a separate copy of the naming scheme. Any change to how the service names daily backups leaves the view behind.

I want one authority. BackupService gets a static TryParseDailyBackupName that knows the current, damaged and legacy forms, and the view calls it for the daily-backup part of both name checks. The _addons rule and the digit rule stay in IsRestorableBackupName as they are. A parser fits better than a shared suffix list, because it can also enforce whatever minimum shape the length guard approximated, and the out values make it reusable elsewhere. GetLatestBackup needs a parameterless form that searches all daily kinds. That overload, or a default parameter, still has to be added to the service.

One edge to check: detection passes the full path to the parser, while IsRestorableBackupName passes a file name. The parser therefore has to handle directories and a .zip extension, or the call sites must be normalised first. Tests should pin that IsRestorableBackupName accepts each daily form the service writes, accepts _addons and "20240101120000_x", and rejects "2024_x". They should also pin that the parser gives the same answer for a bare name and a full path.